Code that runs a background operation with a progress indicator calls `HostHelpers.AppServices` through a tangle of differently named methods: RunWithWaitIndicator, ShowModal, RunAsyncOperation, BlockingWaitOperation and more. The overlapping names make call sites hard to read and hard to check. Every caller should go through one consistent pair of entry points.

In the kernel release deletion path, `RunWithWaitIndicator<List<Exception>>` runs `ReleaseDeleteHelper.DeleteReleases` with a title, a 0 argument and the description stages. The caller then reports any exceptions that come back. Other callers with the same shape (callback, title, integer, stage strings) use RunOperationWithTimeout, ShowModal, RunCancellableOperation and so on. They all appear to do one thing, so the variety is noise. The overloads that take an ErrorHandler2 form a second family that gets the name Execute. The numeric-argument family becomes ExecuteSafe. Here that means calling `ExecuteSafe<List<Exception>>` with the same arguments.

I still need to confirm that ExecuteSafe with this signature behaves like RunWithWaitIndicator. In particular, it should return the result rather than null when no exception escapes, because `exceptions.Count` is read without a null check. The surrounding try block and the error dialog stay as they are. A test should confirm that failed deletions still return a non-empty list and that the error message is shown.